The player test ends by calling Players.Multiplayer_ClientRemoved(dave) directly on the game thread, so it never checks that Dave's player really goes away. The cleanup should go through the path a real sector 2 uses: sector 2 reports that Dave joined and then left. The test should then confirm that Dave's player is gone, so the real join/leave handling is covered.

At the end of this player test, Dave's cleanup calls Players.Multiplayer_ClientRemoved(dave) inside fixture.OnGame. That skips the RPC route a real neighbouring sector uses and asserts nothing about the result. So if the handling of a remote user leaving broke, or if the player survived the client's removal, the test would still pass. I want it to push R.UserJoined with Dave's id and name through fixture.Other.SendRpc, then R.UserLeft with MyChatMemberStateChangeEnum.Disconnected. The join comes first because the leave probably needs a client to remove.

Those RPCs are handled on the game side without blocking the test, so a one-shot check right after sending could race. I'll use Wait.Until with a predicate that runs in fixture.OnGame and checks that Players.TryGetPlayerBySteamId(dave) is null. It needs a readable label for the timeout message. The point to pin down is that removing the client also removes Dave's player. The BorderTests changes go the same way, towards sector-2-driven setup, so whatever else changes there may need a look too.